The wheel handler divides by a bare 120.0 to turn wheel deltas into scroll amounts, and a nearby folder-picker warning passes a bare 0x30 as its message-box style. These unexplained numbers make the Win32 interop code harder to read and check against the API. The wanted outcome is for these values to be named, with scrolling and dialogs behaving exactly as before.

The wheel handler builds a scroll Vector from WheelDeltaFromWParam divided by 120.0. It puts the value on the x axis when MK_SHIFT is set, on the y axis otherwise, and negates it for horizontal wheel messages. The 120 is the Win32 wheel notch size. Spelled out three times as a literal, it hides that meaning and could drift. I'll use a named WHEEL_DELTA on Interop.WinApi, which probably needs adding there, and cast it to double so the division stays floating-point. Otherwise an integer constant would truncate fractional notches from high-resolution wheels to zero. The negation must stay on the delta itself, so that part is unchanged.

In the other file, the 0x30 passed to MessageBox becomes (int)MessageBox.Icon.Warning. I still need to check that that enum member's value is 0x30. A test should pin that a delta of -240 still yields -2 on the right axis, that a fractional delta such as 60 yields 0.5, and that the horizontal sign flip remains.